Tests that use the WaitUntil helper sometimes fail when their condition reads lists that the UI thread is modifying at the same moment. The enumeration throws, and a check that should simply be retried crashes the test. A mid-change list should count as "not yet".

Today WaitUntil calls condition() directly in its loop. Conditions often enumerate collections such as dialogs shown or view-model lists, and those collections are filled on the single TaskRunner UI thread. If the test thread enumerates one while the UI thread adds to it, the enumerator probably throws InvalidOperationException ("collection was modified"). That exception escapes WaitUntil and fails the test, although the wait would have succeeded a moment later.

I want to wrap the call so that InvalidOperationException counts as false and the loop keeps polling until the deadline. The alternative is to lock or snapshot the collections in every condition, but that spreads across many call sites and still needs access to the UI thread's locking. I catch only InvalidOperationException so that real assertion failures and other errors still surface. The timeout message stays the same. A test should pin down that a condition which throws InvalidOperationException once and then returns true makes WaitUntil return normally.